Three skills behave differently from their siblings, and it shows in battle. Skill 221003 hits without using the caster's critical rate, so a high-crit caster never lands a critical with it. The hits of skill 221030 are not marked as skill attacks, so anything that treats skill damage specially passes over them. Heal skill 223009 also picks dead allies as targets, which other heals do not do. These should work like the rest: 221003 uses the caster's crit, 221030's hits count as skill attacks, and 223009 ignores dead teammates. Each fix should be covered by a test.

SkilId_221003 builds its AttackObjectInfo from the same fields as the other attack skills: atk scaled by value1, the buff percentage, defence pierce, shot_cnt, and the ATTACK_SKILL type. It never sets cri, though. A comment even notes that cri is left at the AttackObjectInfo default. SkilId_221030 is the opposite case. It copies cri from _cardInfo in both of the places where it fills an attack info, one for the main target and one further down, but it never sets attackType. Those hits probably fall back to a non-skill default. SkilId_223009.GetTarget collects every unit in all_Unit_List that shares the caster's team and does not check unitLife. Its doc comment admits that dead allies get a heal entry.

The fixes are small and follow patterns the sibling skills already use. 221003 reads cri from aSkillInfo._battleUnitCtr._cardInfo.cri, just as 221030 does. 221030 sets ATTACK_TYPE.ATTACK_SKILL in both branches. Setting it in only one branch would leave half of its hits mislabelled. 223009 adds unitLife != UNIT_LIFE.DEAD to its team check, as the other heals do. I also correct the 223009 doc comment and remove the 221003 comment about cri, so that neither describes the old behaviour. I don't want a shared helper that fills attack infos, since it would pull in every skill for the sake of three one-line omissions.

The test file already builds a skill inline for the 221001 cast test. I'm adding two more cases, so I move that setup into a private Skill(skillId) helper that creates ref_skill_level, ref_skill and an A_SkillInfo on a new GameObject. There is one edge case here. 221003 has a gauge cut that fires with a chance of value2 percent, and the bare test units have no gauge. Setting value2 to -1 means that path never runs. I need to confirm that 221001 still behaves the same with value2 = -1, because it used the default before.

For the crit test I set attacker._cardInfo.cri to 100 so that every hit is a critical. I cast 221003, wait until it leaves SKILLCAST, and then check that the target's curhp is exactly 5000 − 2050, which is 1500 × 1.5 − 200 as the comment works it out. Before the fix, the default cri would give a different number. For 221030 I cast, wait until a Skill_A_221030 exists, and check that every entry in its attackObjectInfoList has attackType ATTACK_SKILL. This assumes the list is filled by the time the object can be found, which I should check.

For the heal I create an extra P1 unit, mark it DEAD, and call GetTarget on 223009 with the attacker. The result should contain only the attacker's GameObject. This checks both that the dead unit is dropped and that the living caster is still chosen.